Outgoing requests to the TSDK layer set their command id from bare integer literals, such as 430 for claiming an activity reward. Nothing ties these numbers to the request they stand for, so they are hard to read, easy to mistype, and silently wrong if the numbering ever changes. Each request should name its command instead.

In ActivityService, the two methods that claim an activity award both build a U2TMsgGetActivityAward with cmdId set to 430. Their reply handlers, by contrast, are registered under the named TSDKToUnity.RspActivityReward. So the request side of the protocol is a magic number while the response side is symbolic, and a reader cannot tell what 430 means without looking elsewhere. Other senders across the codebase have the same pattern: 420, 202, 1000, 11, 205, and so on. I'll set cmdId to (int)UnityToTSDK.ReqActivityReward in both places.

The UnityToTSDK enum should be the single source of these ids, which is why I cast an enum member rather than adding local constants per class. The one thing to check is that ReqActivityReward really carries 430. If it doesn't, the reward claim silently breaks. The same check applies to every other sender being converted, for example the CtLogin member that replaces 0x04. A small test asserting each enum member's integer value would pin the wire ids down.